The security test setup that creates a self-signed test certificate and persists its RSA private key into a named key container fails intermittently on Mono. Roughly one run in forty, the private key is lost from the key store, so later signing tests cannot find it and fail for reasons unrelated to the code under test. The fixture should always produce a certificate whose private key survives being stored and read back on Mono, so that the signing tests are deterministic on every run and platform.

Right now the fixture generates a 2048-bit RSA key pair with BouncyCastle's RsaKeyPairGenerator seeded from SecureRandom. It builds and signs an X509 certificate for the tax code, then converts the BouncyCastle private key to RSAParameters through DotNetUtilities.ToRSAParameters and imports it into an RSACryptoServiceProvider. That provider's container is named after a SHA-256 of the TBS certificate and has PersistKeyInCsp set. On Mono, the key store drops the private key when one of the private components starts with a zero byte, and with random keys that happens about once in forty. The conversion can produce such leading-zero arrays, so the test is flaky.

I can't change Mono's store, so the fixture should just avoid those keys. I'll generate the key with RSACryptoServiceProvider(2048), export the parameters including the private part, and loop until none of D, P, Q, DP, DQ or InverseQ has a zero first byte. Then I'll derive the BouncyCastle pair from those same parameters with DotNetUtilities.GetRsaKeyPair, so the certificate signing and the container import use one key. The import then takes the checked parameters directly instead of converting back from RsaPrivateCrtKeyParameters. Filtering after BouncyCastle generation would also work, but it keeps a second conversion path that could add or strip padding. Using .NET's own export means the bytes I check are exactly the bytes that get imported. Modulus and Exponent are public and stay out of the check. I'll dispose each throwaway provider.

BouncyCastle's Crypto, Generators and Parameters namespaces are no longer used, and the Any call needs System.Linq. A good test runs the fixture many times on Mono and confirms each time that the stored container still holds a usable private key.